The eKYC login-details data method is cluttered with redundant explicit casts on null, such as (DataTable) null, (OracleParameter) null, (OracleDataAdapter) null and (OracleConnection) null. They add noise and make the code harder to read and review. The cleanup should remove them without changing any behaviour, matching the same cleanup under way in related data-access classes.

Right now the method starts currentStageParameter as a null cast to OracleParameter. It returns a null cast to DataTable both when loLdcommon.gcConn is not open and from the catch block. In the finally block it resets moDataadapter and, when tcCallingfrom is blank, gcConn with typed null casts. Every one of these targets already has a known type: a declared local, the method's return type, or a typed field. So the compiler picks the same type without the cast, and each cast can become a plain null. That leaves the generated code the same.

I am only dropping the casts. The control flow, the connection close and dispose handling, and the error logging stay as they are, so reviewers can confirm the cleanup is behaviour-neutral. I should check that no overload or ternary depends on a cast for type inference. None appears in these spots. The other data classes get the same treatment, including the redundant (object) boxing casts on DataRow assignments there. A test should pin down that a closed connection still yields null with gcErrormessage set to EkycData.ConnectionNotOpenMessage, and that a blank tcCallingfrom still leaves gcConn null afterward.